Offline ordering still leans on the server in several places. Deleting an order that exists only on the device, updating the requisition status of an unsaved order, or removing unsaved lines from the cart all still send requests to the server. Order templates cannot be loaded offline at all. A device that has a network connection but cannot reach our server is not treated as offline. And if the server drops out during the reconnect upload, that upload does not stop cleanly. Offline ordering should work end to end. Pending offline orders should stay on the device until a later reconnect can actually deliver them.

Today the order repository decides between online and offline almost entirely through `CrossConnectivity.Current.IsConnected` or by inspecting ids. In `GetStockOrders`, a connected device is always treated as online and `InternetManager.BackgroundGoOnline()` is triggered, even when our server does not answer. Several write paths also have no offline exit at all. `DeleteStockOrder` removes ids below -1 from local storage, but then posts the whole request, offline ids included, to `WebEndpoint.StockOrderDelete`. The requisition status update hands ids below 1 to `OfflineStockOrderRepository`, but it does not return afterwards, so it falls through to the web call with an id the server has never seen. `DeleteStockOrderDetailItem` always posts, and `GetStockOrderTemplates` always goes to the web.

The common cause is that each method answers "is there a network?" when the real question is "is our server reachable, and does the server know this record?" So I'll make `GetStockOrders` also probe `WebEndpoint.Server` with `IsRemoteReachable` on port 80 with a 5000 ms timeout. An unreachable server then follows the same path as no connection: a sync call only probes, and any other call switches the app offline. The write paths get early exits keyed on the ids themselves. Ids below -1 for orders, and below 1 for detail lines and requisitions, exist only locally. Calls made while `RunOffline` is set shouldn't touch the web either. I prefer this to wrapping every web call in a connectivity check, because the id rule is already the convention the repository uses, and the offline repository already holds the data these methods need.

For `SaveOfflineOrder`, which the reconnect upload uses, I'll check reachability first. If the server doesn't answer, I'll call `InternetManager.GoOffline()` and return -1 without invoking either callback. Because the success callback never runs, the upload code's `saveSuccess` stays false. The sync code is gaining checks that stop on a failed save, so the offline order stays intact for the next reconnect instead of being stored offline a second time.

There are edge cases. A mixed delete list, with some offline ids and some server ids, still posts the full list as before, so the server will still receive offline ids in that case; only an all-offline list skips the call. `All` returns true for an empty list, so an empty delete list, or an empty set of detail ids, now reports success without any request. That seems acceptable, but callers should be checked. `DeleteStockOrderDetailItem` also succeeds immediately whenever `RunOffline` is set, even for ids that the server did save. Whether those deletions need to be replayed later still needs a look.

Other pieces need to change with this. Templates come from `OfflineStockOrderRepository.GetStockOrderTemplates`, and suppliers and stock need similar offline reads in their own repositories. The reconnect flow should read only offline orders. The order list's load-more offset shouldn't count offline orders shown ahead of server pages. After the first load, it's worth validating the offline cache and downloading it again while the server answers.

Tests should pin down several behaviours. `DeleteStockOrder` with only ids below -1 deletes locally, invokes success, and posts nothing. The requisition update for an id below 1 never reaches the web client. `DeleteStockOrderDetailItem` posts nothing when offline or when every id is below 1. `GetStockOrders` goes offline when the device is connected but the server is unreachable. `SaveOfflineOrder` against an unreachable server returns -1, calls neither callback, and leaves the offline order in local storage.